The import rules dialog (J18) has no test. It should offer only the lexers on the owner form that actually have rules of the kind being imported. It should keep OK waiting until a rule is ticked, and copy the ticked rules into the target collection only when the user confirms with OK. Cancel must leave the target untouched, and the source lexer must never lose its rules.

TImportRules has a LexOwner and a Collection. From these it lists the sibling TSyntAnalyzer components in LList, and after a lexer is picked it shows that lexer's items in RuleList. I want a test that runs this whole flow through the scripted Application.Input, the same way the other tests in this file do. For the setup I put three analyzers on one owner form. The source is named "Pascal" and has two formats, Keyword and Comment. The target is unnamed and has none. The third is named "Empty" and has no formats. The list offered in LList should then be exactly "Pascal". Empty has no formats and the target is the dialog's own collection, so both should be left out. I should still check in the dialog code that this filtering is based on rule count and on excluding the collection's owner.

The script clicks Button1 (OK) once before any rule is ticked, and the dialog must stay open at that point. It then sets RuleList.ItemIndex to 1, presses Space to tick Comment, clicks the list, and ends with either Button2 or Button1. I run the Cancel pass first, so a target count of zero after it shows that nothing leaked out. After the OK pass the target holds exactly one format, named "Comment", and the source still has two, which shows the rules were copied and not moved. I free each dialog and then the owner so the Application collection stays clean for other tests.